FibonacciTransitions and Main are hard to read. Nearly every local is first set to a throwaway default such as BigInteger.Zero or a fresh StateSpace and then overwritten on the next line, and Main routes the transition result through an extra temporary before copying it. I want these methods tidied so that each variable is declared where it gets its real value. Behaviour and the existing comments must stay exactly as they are.

Right now FibonacciTransitions declares startIndex, n0, myFibb1, myFibb2 and fibb__s each with a zero default and assigns the real value in a separate statement. Main builds an empty StateSpace for _keep_init and another for _keep_outcome, then throws both away. It also sends FibonacciTransitions' out parameter into a local, transitionResult, only to copy it into _keep_outcome, and it zero-initialises _keep_finalValue before assigning pi of the outcome. None of these placeholder values is ever read, so they are just noise. I plan to merge each declaration with its first real assignment. In Main I will pass _keep_outcome directly as the out argument, since C# definite assignment allows an unassigned local to be used there, and drop transitionResult entirely.

The seeding comment above fibb__s has to remain, and fibb__s still has to be initialised to myFibb1 + myFibb2 before the branches so the loop-never-runs case keeps its value. The order of evaluation does not change, and neither do the calls to rho and pi. finalState = new StateSpace() at the top of FibonacciTransitions stays, because an out parameter must be assigned on every path. I am deliberately not touching the branch and loop logic. A test should still check that running from rho(6) gives the same pi result as before, and that indices 0 and 1 still give 0 and 1.